With two hired workers and one charger, only one of them can ever charge. The first worker to finish charging never frees the charger, and a worker that finds it occupied is left stranded. Workers should take turns at the charger and then go back to their till.

Right now the resting branch in the update sets _charging true and _resting false before it calls SetCharging. If every ChargingPoint has a non-null CheckWorker, SetCharging returns without picking a point or destination. The worker is then marked as charging with a stale or null _point and never retries. Also, when a worker is fully charged, the code clears _charging but leaves itself registered on the point, so CheckWorker stays set for good and nobody else can use that charger.

I'll move the state change into SetCharging, on the success path only. That way a worker that finds no free charger stays resting and tries again next frame. I'm not adding a separate waiting state, because staying in the resting branch already gives the retry. When charging finishes I'll call _point.RemoveWorker() so the slot is freed. A test with two hires and one charger should check that both workers charge and come back to the till, taking turns over many frames.